The garage upgrade sliders compute upgrade steps wrongly. The step size is taken from the mech's current stat, which already includes saved upgrades, and sometimes from the previously selected mech's step. So the same number of upgrades gives different values depending on history and mech switching. The travel-distance slider also caps at the health upgrade limit instead of a travel-distance limit. Each step should be an even share of the way from the mech's own base value to that stat's own limit, so upgrades are predictable and reach the limit exactly.

Right now the setup reads the saved increment count from PlayerPrefs. It then copies the mech's current stat (MaxHealth, Armor, HeatArmor or maxTravelDist) into curVal and sets baseAmt from it. That current value probably already has upgrades applied, using whatever incrementAmount was left over. incrementAmount is only recomputed near the end of UpdateSlider, after curVal has been read. After switching mechs, the displayed value can therefore be built from the previous mech's step. The step is then derived from a base that is already inflated, so it shrinks with every saved upgrade. MaxDistance uses abilities.HealthUpgradeLimit, which for the travel stat is simply the wrong ceiling.

I'll take baseAmt directly from the ability settings: abilities.MaxHealth, Armor, HeatArmor and maxTravelDist, which carry no upgrades. MaxDistance gets abilities.TravelDistUpgradeLimit. I'll compute incrementAmount at the top of UpdateSlider, before the current value is read, so any upgraded value uses this mech's step. I could patch baseAmt by subtracting the upgrades after the fact, but that needs the very step that is in question. Reading the unupgraded settings avoids the circularity. The limit == 1 percentage display and the slider math stay as they are.

A test should select one mech with saved upgrades, then another, and check two things. First, incrementAmount equals (limit - base) / numIncrements using the settings' base values. Second, a fully upgraded stat lands exactly on its limit. For the travel slider, the ceiling should be TravelDistUpgradeLimit, for example 60 for a mech whose base distance is 20. It is probably also worth checking that a zero numIncrements can't occur, since the step divides by it.